When an issue filter selects several tags, buildings, floors, disciplines or assigned collaborators, only the first selected value of each kind is used for the search. The rest are silently ignored, so users miss matching issues. Issues matching any selected value of a kind should be returned.

The filter-string builder in Cyritor.Helper emits one any() clause per collection field. Each clause compares against only the first id, for example `tags/any(tags: tags eq '{TagIds.First()}')`. So a DTO carrying two tag ids behaves exactly like one carrying the first. The fix keeps one any() per field and joins one `eq` comparison per selected id with " or " inside the lambda. That gives OR within a kind, while the separate clauses across kinds and scalar fields like status or priority stay combined as before. I considered emitting one any() per id, but that would force AND semantics or need extra parenthesised grouping outside. Putting the disjunction inside the single lambda is simpler. The guard against null or empty collections remains, so no empty "any()" is produced.

In the issue tests I want a case that supplies two ids for every collection kind at once, tags, buildings, floors, disciplines and collaborators. It should expect issues 1 and 3. That pins down both the OR inside each kind and the AND between kinds. The filter view model still maps only the first collaborator into `Assigner`. Separately, an unknown user id should now fall back to `s_allUser` rather than null, and I'll make that consistent for reviewer, creator and editor.